The test for a flash whose read-back differs from the ROM uses a fake flasher that never writes a read-back file. So it may pass because the file is missing or stale, not because a real content mismatch is caught. The fake should produce a genuinely different image.

In the second scenario, the fake amdvbflash.exe script only echoes "programmed $*", whatever arguments it gets. BiosFlasher.FlashBios("silent.rom", ...) is then expected to report verified as false, with "read-back does not match" in the result. When the flasher is asked to save the ROM, the fake script writes nothing. The comparison probably runs against a missing file or one left over from the earlier oc.rom scenario. Either way, the assertion does not isolate the case I care about: the tool claims success but the chip holds different bytes.

I'll keep the change inside the test. When the fake script's first argument is -s, it writes a line of text that differs from the ROM to the path in its third argument. It still echoes "programmed $*" either way. This assumes the read-back call passes the output path as $3, which I still need to confirm in BiosFlasher. The existing assertions stay as they are. They now pin the mismatch branch to a real content difference, with a read-back file that exists.